In the screen that builds the test-selection tabs, the code that adds each subgroup's heading and its profile checkboxes uses misleading names. The heading label is called as if it held notes, though it shows the subgroup's name. The profile query result and its rows have generic names that say nothing about what they hold. That makes this loop hard to read next to the single-test list that follows it. The names should say what each thing is, and what users see and select must stay exactly the same.

For each subgroup row `drAltGrup`, the loop turns on AutoScroll for the tab page. It creates a label, `lblNotlar`, that shows `drAltGrup["ADI"]` in red, bold Arial 9, adds it to `control`, brings it to the front and sizes it automatically. It then reads `lab.PROFIL` for active profiles of that subgroup that have a non-null `HBYSKOD`, ordered by `ADI`, into `dt`. For each row `dr1` it adds a checkbox whose Text is `ADI` and whose Tag is `HBYSKOD`. The comment says the subgroup's single tests come after the profiles, so another query and loop probably follow in the same scope. With names like `dt` and `dr1`, it is easy to mix up which list is which. "Notlar" (notes) simply does not describe a subgroup heading.

I am only renaming, to `lblAltGrup`, `dtProfil` and `drProfil`. The strings, the query, the order of calls and the properties set stay as they are. I am not pulling the profile block into its own method. That would also make the code clearer, but it means passing `control` and `db` around and changes more than the naming problem calls for.

Before renaming, I still need to check the rest of this scope for any later use of `lblNotlar`, `dt` or `dr1`. For example, the single-test part may reassign or read `dt` rather than declare its own, and renaming here would then break the build or change which table it reads. Nothing else should need to change. A check should confirm that each subgroup still shows the same red bold heading, followed by its profile checkboxes in name order, each carrying its `HBYSKOD` as the Tag.